Two remote desktop features do not work from the desktop. The history window opened from the administration menu should list the connections a user has opened from the tree, but it does not show them. In offline mode, closing the program should save the store's data, and the next offline start should show that saved data in the tree. Instead the saved data does not come back, so users who go offline lose their view of their connections. Both features should work as a user would use them. Tests that drive the real menus and tree should pin this down.

The history control reads from the store only when `StoreManager.StoreProvider` is a `SQLStoreProvider`. When it is, it calls `store.GetHistory()` right away and fills the list. Elsewhere the store is used by opening its connection, working, and closing it again, so at the moment the window opens the connection is probably closed. The history read then fails or returns nothing. The fix in the control is small. I open the connection before the loop over `GetHistory()` and close it after, the same way other store callers do. That is better than leaving the store open for the whole session, which the rest of the code avoids.

The offline save has a different cause. The provider builds a writer over the file stream, and a comment there says that writer is not used for output. The `XmlSerializer` writes straight to `fileStream`. `stream` is probably the layer the offline loader expects to read back, so the file on disk does not have the form the next offline start needs. I serialize `offlineData` to `stream` and drop the misleading comment. I still need to check that the load path reads back what is now written, and that nothing else depends on the raw format.

For the tests, the fixture should match the program's start more closely. `Desktop.Main` sets `GetXmlConfiguration.RemoteDesktop = true`, and the offline paths probably depend on that, so the fixture sets it after loading the configuration. The tree helper currently builds its seed data and one window, and it replaces that window on each call. I want to show a tree over the existing store without seeding it again. I split the window creation into its own method and keep a list of forms that the next full open disposes. `ToolWindowTests.Window` and `ToolWindowTests.Menu` become public so that other test classes can open a tool window through the administration menu and find its control.

The history test should cover what a user does. It adds two connections with unique generated names and selects each in the tree. It clicks the connect-in-tab-view item under the connect root of the connection menu, then disconnects through `MenuHandler.OnDisconnectFromServer`. It then runs `ShowHistory` and reads the connection name column, which is sub-item 1 of each row. Both names must be present. The names are unique so that history left from other tests cannot produce a false pass. Checking with contains, not an exact count, keeps the test independent of the order of other tests.

The offline test has to tell saved data apart from live data. It adds a connection and shows the tree so the store's cache holds it. It switches to offline the way the desktop's Offline item does, setting `OfflineMode` and calling `ModuleAccessor.SwitchOfflineMode(true)`, then calls `ExitModule` as the program's close does. Back online, it renames the connection in the database. Then it starts offline again: it clears `StoreManager.StoreProvider` and calls `InitializeModule`, which must raise no messages. The tree must show the original name, not the renamed one. That proves the data came from the offline file and not from the database.

Because `OfflineMode` is static configuration, the test resets it to false in a finally block. Otherwise a failure would leave later tests in offline mode and cause confusing failures far from the cause. Clearing the store provider also forces a fresh provider on initialization, so an in-memory cache cannot hide a broken file.